Stripping a group of drug names out of an order's comma-separated drug name string sometimes matches the wrong text, such as part of a longer drug name, and cuts the wrong characters. Separately, the prescription-fetch failure path can crash while logging. Removal should match whole names only, and failure logging should never throw.

The code builds `temp` as a comma-prefixed list of the item drug names and looks for it in `order.drugName` with `LastIndexOf`. That is a plain substring search, so ",A" also matches inside ",AB" and the wrong range gets removed. The fallback drops the leading comma and checks whether the match sits at index 0. It also uses `LastIndexOf`, so a later occurrence can push the index past 0 and skip the removal. I'll add a trailing comma to both the haystack and the needle so a match has to end on a name boundary. The fallback becomes `IndexOf`, which makes the check at index 0 mean "the string starts with these names". The removal length of `temp.Length - 1` stays the same. What happens after a successful `LastIndexOf` still needs a look, to confirm that index is used the way I expect.

In `GetData`, when `VOrderStatus` is "1", the code logs `pInfo.info`. If `pInfo` is null, that line throws before the prompt is shown. I'll guard it and log an empty string instead.

Tests should cover these cases. A name that is a prefix of another name must not match. Names at the start and names at the end must be removed correctly. A null `pInfo` must still show the "获取数据失败" prompt.